The code that loads and shows the high-score list uses opaque local names: Split, Split2 and NewsData. The last one suggests news items rather than scores, which makes the parsing loop hard to follow. The variables should be named for what they hold. The list's behaviour, ranking and handling of malformed records must not change.

The method reads the stored score string and splits it on '~' into records. Each record is split on '^' into name, score and details. For each one it adds a GetListData to an ObservableCollection, with the title built as the rank from i + 1 plus the name. That collection then becomes lbxScore.ItemsSource. The names Split and Split2 say nothing, and NewsData is misleading. I am renaming them to records, fields and scoreRows. Nearby files are getting the same kind of cleanup in this pass. I am not restructuring the loop or changing its indexing.

The existing comment documents that a record with fewer than three fields throws on the index, is swallowed by the empty catch, and still advances i, so later ranks show a gap. That stays as it is. The rename has to cover every use of the three variables, including the ItemsSource assignment. A check should confirm that a well-formed string still gives the same titles, scores and details. It should also confirm that a short record still leaves the same rank gap.